Several device-process models call DeviceProcessHelper to start a device, report a refused request, send a CGI list, and set the "no error" detail. These are generic device steps, not helper leftovers. The models should go through the shared device controller instead, so that every model behaves the same way. DeviceProcessHelper should keep only the work-log line and the setting-value text.

Today this model's worker calls DeviceProcessHelper.StartDevice. That sets the state to Normal with the "running" detail, fires the callback, and pings when a PingControl is passed. The worker then calls DeviceProcessHelper.SendCgiList with the cancel token source, and finally writes the OK result using DeviceProcessHelper.DETAIL_NONE. The helper carries its own copies of the detail constants and the 404 no-response class, and SendCgiList is hard-wired to build the URL and do the GET itself. I want these steps in DeviceCtrl: BeginWork, SetResultIfFailed taking a status code, SendCgiList, and ERR_DETAIL_NONE. Then the helper can drop them along with its now-unused usings.

Rather than giving DeviceCtrl a dependency on FirmVerupModel and HttpHelper, DeviceCtrl.SendCgiList will take two delegates. One sends a single CGI and returns its status code: here, HttpHelper.AccessMachine on MakeBaseUrl plus DeviceCtrl.MakeCgiPath with the device credentials. The other reports cancellation through HttpHelper.IsCanceled. That keeps the transport in the models. I still need to confirm that DeviceCtrl's version keeps the old rules: blank lines skipped, a stop at the first refusal, 404 used when no response code comes back, and a null return on success. Every other model that used these helpers has to move over as well. Tests should cover a successful list, a refusal partway through, cancellation, and ping failure ending in Error.